The supplier-document test in WhereSupplyTests leans on the test machine having no program for .TXT files. It only checks that the launch reports the file name it was handed. On a machine that does associate .TXT with something, the test behaves differently. It also never proves that the document actually opens in its associated program. The test should not depend on the machine, and it should confirm that the attached document reaches a real viewer with the right path.

Right now AttachesAndViewsASupplierDocument writes SPEC.TXT and attaches it as supplier 0001. It checks that Suppliers/Docs/0001.TXT holds the contents, clears asked, and clicks cmdDoc. Its comment assumes nothing is associated with .TXT, so the launch reports the file it was given, and the assertion only reads that message from asked. That comment is the weak point, because the outcome depends on whatever the machine maps .TXT to. I'll switch to an extension the test owns, .SPX. Under HKEY_CLASSES_ROOT I'll register .spx as spxfile, and give spxfile an open command that runs a viewer in AppDir with %1.

MainWindowTests already has private helpers that fit: OutsideProgram writes a shell script that records its arguments, and Started polls for that record. I'll move both into TestSupport as public members so this test can use them. In the move I'll change the script to printf '%s\n' "$*" instead of echo "$@", which probably avoids echo's quirks with options and escapes. The test should then assert that the attachment is copied under the SPX name and that Started("viewer") ends with Suppliers\Docs\0001.SPX. Since the check no longer reads asked, the asked.Clear() can go.